In the test dungeon scene, the objective cache event fires by itself as soon as the team enters its room, and winning the fight leaves the fight event open. So the team cannot walk past the objective on to the fight, and a won battle does not settle its room. The cache should open only from its room's event preview, and a won fight should end its event, so that tests can cross both rooms and reach a real battle.

In DungeonScenes the fight event is autoExecute. Its one "Fight" choice holds a DungeonEventDialogActionFight that has no victory actions, so nothing ends the event once the battle is won. The cache event is also autoExecute, which makes it take over on entry to its room. Because of that, the only way the battle tests reach a battle is by running a TaskEventActionLaunchFight directly. That skips the walk through the dungeon and the awakening that comes from crossing rooms. To fix it I drop autoExecute from the cache, which leaves it to its room's event preview. Then the team can idle in that room, leave the preview unclicked, and go on to the fight room, where the fight opens by itself. I also give the fight action a DungeonEventDialogActionEnd in its victoryActions, so a won battle ends the event. I am not adding a separate end choice after the battle.

Other files have to change too. DungeonTests splits room entry into ClickNextRoom, which skips rooms already visited, IdleWithPreviewIn and Choose. Its cache path now clicks the preview before choosing. BattleTests routes ToBattle through both rooms, so the necrons now wake at the first round's end, and the tests that end a turn must continue that popup. The tests should check that the cache's preview shows without the event opening, that the second room is the fight, and that deployment is still reached.